Deleting a cloud save does nothing today. The delete-save request is a placeholder. Iterating it ends at once, Current is always null, and IsSuccessful always reports false, so no call ever reaches the save service and callers cannot tell whether the save was removed. It should send a real delete to the save API and report success or failure, as the other save requests are expected to.

At present DeleteSaveRequest's MoveNext returns default, which is false, and RequestCoroutine returns null. A coroutine that drives it therefore stops on the first step, and IsSuccessful stays hardwired to false. I'm giving it the same lazy-coroutine pattern I'm using across the sibling save requests. On the first MoveNext, _coroutine is created from RequestCoroutine and the call returns true. Later calls delegate to _coroutine.MoveNext. Current passes through _coroutine?.Current, and IsSuccessful tests the Success bit of _status against Status.None.

The coroutine targets the "api2" subdomain and builds a query path from _userId, _saveId and _token. I escape the save id and the token, and a null token becomes an empty string. It sets Status.Pending, builds the request with RestAPI.CreateDeleteWebRequest, yields SendWebRequest, and then calls HandleWebResponse. I'm making the class partial, probably because HandleWebResponse and the fields live in another part. I still need to confirm that the delete helper exists and that HandleWebResponse sets the Success flag. Reset stays as it is. A test should check three things: the first MoveNext returns true, the status is Pending while the request is in flight, and IsSuccessful reflects a success or error response.